Only the wave-survival tests clear the game's leftover static event subscriptions on Common (PlayerDiedBroadcast, RequestTeleportBroadcast) between tests. Other scene tests inherit stale Spawner and WaveMaster handlers from earlier runs, so results depend on test order. Every scene test should start from a clean state.

Right now WaveJobTests has its own constructor. It zeroes Spawner.hits, resets DebugUI's private playerHits through reflection, and nulls the Common broadcast fields PlayerDiedBroadcast and RequestTeleportBroadcast. The SceneTest base constructor already resets Spawner.hits, TimeControl's _sliderSetting and playerHits, so two of those three resets are duplicates. Clearing the events is the only thing that WaveJobTests alone does. Spawner and WaveMaster subscribe to those events and never unsubscribe. Any other SceneTest subclass that loads a scene with them therefore keeps dead handlers from earlier tests.

I'll move the event clearing into the SceneTest base, with a comment saying why, and delete the WaveJobTests constructor along with its System.Reflection using. Host.Start has a related leak: each call adds a new lambda to Application.Quitting. I'll switch it to a named OnQuit handler that is removed and then re-added, so it is subscribed once. A test should fire Quitting after several starts and check that Host.Quit is true. It should also check that a player-death broadcast in a fresh test reaches only that test's listeners.